Two gaps remain. First, clearing the last level leaves the player stuck on the finished board with nowhere to go. It should open the Game Complete screen, where Retry replays the level and Home returns to the main menu. Second, the level editor has no controls. A designer can place and remove pieces but cannot switch between editing and playing, set which level number and target score to work on, see the level score, or load, save and clean a level. Without these, the editor cannot be used to author levels.

Right now OnGUI is empty. The end-of-level path queues LoadLevelAfterDelay only while miCurrentLevel is below _iNumberOfLevels. When the last level is cleared nothing happens, and the comment says the player simply stays on the board. The editor's placement code instantiates a piece from _oObjects, names it, and registers it with mTileManger. It never gives the piece an ID.

For the last level I'll add an else branch that instantiates _oScreenManager and sets its defaultScreen to "GameCompleteScreen". The screen manager already drives the other screens, so I'd rather reuse it than draw a one-off overlay in OnGUI. The Retry and Home buttons on that screen probably live in the screen prefabs, and I still need to check that Retry reloads the current level and clears the old board.

For the editor, OnGUI returns early unless _bIsLevelEditor is set, so the game itself draws nothing. The toggle button flips mbEditMode and calls EnableTempObject or DisableTempObject. Its label names the mode you switch to: "PlayMode" while editing, "EditMode" while playing. Two text fields hold the level number and target score, and a label shows mstrLevelScore. Load calls LoadLevel. Save writes TargetScore and then calls mLevelManager.SaveElement with every object tagged "Object". Clean calls mLevelManager.CleanLevel. I parse the fields with byte.Parse, uint.Parse and int.Parse. Bad input will throw, which I'll accept in an editor-only tool. Placed pieces get ObjectID = ++miObjectID, which the save path probably needs to tell pieces apart. That field and the string fields must be declared, and SaveElement and CleanLevel must exist in the level manager.

Tests should cover both parts. With _iNumberOfLevels set to 1, clearing level 1 should show RetryButton and keep the current level at 1. Retry should restore the starting row and hide the screen, and Home should reach the menu with no board. In the editor, placing and removing should update the row. Saving level 20 with target 40 should write a file containing those values. Loading another level and then 20 should bring the pieces and target back. Play mode should hide the palette, and Clean should delete the file and empty the board.